ApiPreparationTarget uses a primary constructor but then copies every parameter into a matching private field (_baseUrl, _transport, _identity, _audit). Each value therefore exists twice. This is noise in a small class, and it invites someone to use the parameter and the field interchangeably later. Please tidy the class so each captured value has one name, with no change to how requests are sent, resolved or audited.

Today the class takes baseUrl, transport, identity and audit through its primary constructor. It then declares four private mutable fields, each initialised from one of those parameters, and Send reads only the underscored fields. Nothing in the class appears to write to the fields after construction, so they add nothing beyond a second name. Since the fields are not readonly, they also imply that reassignment is possible. I will delete the four fields and have Send use the primary-constructor parameters directly, which the compiler captures once.

I keep the parameters rather than the fields because the parameters are the declared surface of the class, and keeping both is exactly the duplication I want gone. The behaviour of Send must stay identical. It resolves the session through identity and builds the URI from baseUrl and the request. If the transport throws, it audits "delivery_unknown" with a null status and rethrows. Otherwise it audits "succeeded" only when there is no error, no truncation and a status from 200 up to 299, and "failed" in every other case. The null-conditional call on audit must remain so that a null audit callback is still fine. The rest of the class still needs a look for any other use of the underscored names, or it will not compile. Existing tests around audit outcomes should pass unchanged. A check that a thrown transport exception still produces one "delivery_unknown" audit and propagates would pin this down.